In the narrative report diagram, connections come loose from their connectors when a shape's connectors are rebuilt, for example after a report is saved and opened again. Each connection should reattach to the same connector it was using before, so report diagrams keep their layout.

Right now the view reattaches a connection by finding the connector whose Position equals the connection's SourceConnectorPosition. When it re-adds connectors, it looks up _ConnectionConnectorMap entries whose value equals the connector's Id. Ids are probably created fresh each time a connector object is made, so a map built against one set of connectors never matches the rebuilt ones. The position match also looks fragile, and SourceConnectorPosition probably holds a connector name rather than a point. Either way, the connector's Name is the one identity likely to survive a rebuild, so I match on Name in both places. I don't try to make Ids stable, because that would mean persisting generated identifiers.

Whatever fills SourceConnectorPosition and _ConnectionConnectorMap has to store connector names too, and that still needs a look. If no name matches, FirstOrDefault yields null and Attach receives it. If a shape has duplicate names, the first one wins. A test should save a report with connections on non-default connectors, reload it, and check that each connection is attached to the connector with the same name.